On a terminal without a printer, reopening the game does not reliably restore the table to match the round. Bets already sent this round, including one sent from another terminal, should reappear at their stakes with the table locked. Claiming the pending win with Claim All should also take those paid bets off the table, as Take does. Today Clear can afterwards hand their coins back a second time. Rebet must also respect the 10000-per-spot cap: where adding the last bet would push a spot past it, nothing should be added and no coins taken. All of this affects the player's real balance.

In the no-printer path, the Claim All handler runs when `m_TakeButton` is interactable. It re-enables the controls, hides `m_TakeWinPopUp` and disables the take button, but it leaves the round's bets on the table. The take button probably clears those bets without refunding them. Claim All skips that step, so the restored stakes stay in place and a later Clear refunds coins that were already spent on sent tickets. I'll make Claim All do the same clearing as Take, with no refund, rather than give the claim its own refund logic. That keeps the two buttons in step. The existing test also needs a ticket sent for this round from elsewhere. Then I can check that QS comes back at 20, that the balance after claiming is 10000 − 30 + Win, and that once QS is empty a Clear leaves the coins unchanged.

The reopen case needs its own test. Two 10s printed on JH on a mobile terminal should come back as a single stake of 20, and the other spots, such as Bet_QS, should not be interactable. That pins down both the summing of the sent bets and the locked table.

For Rebet, the edge case is a spot that already holds exactly 10000. The test adds 5000 demo coins, sends a 10 on JH, then clicks the 1000 chip ten times on JH, bringing the balance to 4990. Rebet would then push JH to 10010. The test asserts the stake stays 10000 and the coins stay at 4990. That means Rebet must not push the spot past 10000, and it must not charge anything. I'm probably adding matching tests in the sibling games, with their own caps, since they appear to share this behaviour.